Under Mono, the test suite hangs once the shortened-trial test has run. The trial-expiry message box stays open in a message loop on a pool thread, takes the X events meant for later tests' windows, and those tests never finish. The trial test should leave nothing behind that disturbs later tests.

Today ShortTrial.Run shortens the trial, runs the test and restores the timeout and the flag in its finally block. While the test runs, the expiry path still raises its message box. That box runs its own message loop on a pool thread, and that loop lives for the rest of the run. Under Mono's X backend, the loop takes events belonging to windows that later tests create, so those tests hang. Closing the box afterwards would be awkward, because it sits on a thread the test does not own. So I will keep the box from being raised at all while the shortened trial runs.

My plan is to detach the expiry-box handler from its event for the duration of the test and re-attach it in the same finally block, so later runs see the handler list as it was. The handler is the static EnforceTrial method on the nested type, which is not reachable by name from here. I will build a delegate of the event's handler type with Delegate.CreateDelegate. Removal matches on method and target, and for a static method the target is null, so it should remove the subscribed handler. The names of the fields, event and types are unclear, so the summary comment has to explain the reason. The studio tests that open windows after this test are the check: they should complete under Mono instead of hanging.